When a sheet has more rows than the per-file limit, the extra blocks go into files named like "libro2.xlsx". The code that reads these files back expects continuation files named "libro.1.xlsx", "libro.2.xlsx", so it does not find the overflow data. Two other faults matter when writing into an existing sheet at a starting row. Date and number column styles on a new sheet land on the wrong columns when the start row is not 1. Null values meant to clear old cell contents check one row and clear a different one, so stale data survives or header cells get wiped.

When a DataTable in the dictionary exceeds maxFilas, the code walks it in blocks starting at maxFilas. Each block goes into a per-file dictionary under the key (Conv.Tramo(i, maxFilas) + 1).ToString(). Later that key is placed between the file name and its extension, so "libro.xlsx" turns into "libro2.xlsx" and so on. The continuation names that the readers follow are dotted and start from the segment number itself, like "libro.1.xlsx". I will build the key as "." followed by Conv.Tramo(i, maxFilas), with no +1. I expect Tramo to give 1 for the block at maxFilas, matching the ".1" example, but I still need to check its exact definition so the numbers line up.

I prefer to change the key rather than the path-building line. The path line just adds par.Key between the name and the extension, and it stays the same. The first file's own key presumably adds nothing, so putting the dot in the key leaves that file's name alone. Blocks from different sheets with the same segment number still share one file, as before. The nVuelta == 2 delete path builds its name from the same key, so it deletes the new names with no separate change. The comment above that loop needs the new example.

The column-style pass for a new sheet starts its column counter at rowIni == 0 ? 1 : rowIni. That mixes a row index into a column index. With rowIni above 1, the date and number formats shift right by rowIni - 1 columns, and the last columns stay unformatted. Columns always start at 1 no matter where the rows begin, so the counter should simply be 1.

In the DBNull clearing loop, the check looks at row base + i + 1 but the write nulls row base + i. The two disagree by one. When a header is written, the write can hit the header row for i = 0, and the real data cell keeps its old value. Without a header, the check looks one row too far down. The right offset depends on whether a header sits above the data, so I will use base + i + (cabecera ? 1 : 0) for both the check and the write. I still need to confirm that cabecera in that scope is the same flag that decides whether headers are loaded.

Tests should cover these points. First, 2500 rows with maxFilas 1000 should make continuation files with ".1" and ".2" suffixes, holding 1000 and 500 rows. Second, two oversized sheets should end up in the same continuation file. Third, a DateTime column on a new sheet written at rowIni greater than 1 should get its format on its own column. Fourth, with and without a header, writing DBNull over cells that already hold values should clear the matching data row and leave the header row alone.